Right now the interpolator proxy can do nothing except check whether the wrapped object has been disposed. None of the interpolator operations go through it: setting the initial value and velocity, reading or writing the duration, reading the final value, interpolating value and velocity at an offset, and querying the three dependency flags. The interpolator contract now lists these members, so the proxy must offer them as well. Each call should be passed on to the wrapped interpolator and should fail cleanly if the proxy has already been disposed. Without that, callers holding a proxy cannot use the interpolator at all.

This proxy class currently wraps an inner object reference and, at construction, only calls VerifyNotDisposed on it. It exposes none of the interpolator behaviour. The IAnimationInterpolator interface is gaining SetInitialValueAndVelocity, Duration with get and set, FinalValue, InterpolateValue, InterpolateVelocity, and the three dependency properties. The managed UIAnimationInterpolator wrapper and the x86 native wrapper are both getting implementations of those members. The proxy is therefore the remaining piece that has to forward them, and probably it must do so just to keep satisfying the interface.

I plan to have every member follow the pattern the class already suggests. Each one calls VerifyNotDisposed on the proxy and then delegates to InnerRef, and each is marked AggressiveInlining so the proxy stays cheap. I could reach past the inner reference straight to native calls, but the inner objects already handle the native call, HRESULT checking and lifetime: AcquireSelfHandle on one side, GC.KeepAlive on the other. Doing that again in the proxy would duplicate logic, and it would skip the disposed check that the proxy is supposed to own. Duration needs both accessors forwarded, because the interface declares get and set. The three dependency properties each go to their own inner property. The inner implementations currently make one native GetDependencies call per property, so reading all three triggers three native calls. That costs some speed but gives correct results, and I am leaving it as it is in the proxy.

Tests should cover a few things. Every member should reach the inner object and return its result unchanged. The Duration setter should reach the inner setter. Once the proxy is disposed, every member should throw and not touch the inner object. It is also worth checking whether other implementers of IAnimationInterpolator elsewhere now fail to compile and need the same members.